In the Task component, the local flag that tracks whether every sub-quest of a main task is finished is misspelled as "allMiniTaksCompleted". The typo makes the completion check harder to read and search for. It should read correctly, with the task-completion behaviour left exactly as it is.

Once a mini task finishes, the code marks it complete through Controller.CompleteMiniTask and hides the map icon. It then sets a boolean to true and loops i from 1 through maxMiniTasks inclusive. The first time Controller.IsMiniTaskCompleted returns false, it clears the flag and breaks. If the flag is still set afterwards, the main-task branch runs, which plays taskClip when canPlaySound is true. The only problem is the flag's name, misspelled as allMiniTaksCompleted. The comment above the loop already says "sub-quests" and describes the 1-to-maxMiniTasks numbering correctly.

The flag is a local variable, so renaming it to allMiniTasksCompleted touches only its declaration, the assignment inside the loop and the if test. Nothing outside this method can refer to it. I am not changing the loop bounds, the break or the order of the calls, so behaviour stays identical. A test does not need to cover anything new beyond compiling. Existing checks should still show the main task completing only when every mini task from 1 to maxMiniTasks is done.